In the print-all dialog, adding a drawing to the chosen list fails silently if a drawing already there has a label that begins with its name. For example, "二号图乙" from another station blocks "二号图". Both "add all" and "add selected" should add every drawing that is not already chosen.

Both add handlers loop over lstVisio items (all of them, or only the selected ones). They skip an item when lstSelected.FindString(i.ToString()) returns anything other than -1. FindString does a case-insensitive prefix match, so any chosen label that starts with the candidate's text counts as a duplicate. When a drawing named "二号图乙" from another station is already chosen, "二号图" from the current station can never be added. The intent is a duplicate check, so FindStringExact is the right call. It still matches case-insensitively, but it needs the whole string to match. I'm not building a custom comparison, because ListBox already gives the exact lookup. Both handlers need the same swap.

A test should first add all drawings from a second station whose label extends a first-station label. It should then select the shorter-named drawing on the first station and add it. The chosen list should end up holding both labels, in that order.